Link tests in the host test suite are order-dependent. When an earlier test leaves a screen open, a later link test treats that screen as already open and behaves differently. Each link test should start with no screens considered open, so results don't depend on test order.

The LinkTests setup already resets shared state: it clears daily health data, resets the last-modified date, and releases MergeFlowDataManager. It does not touch the static IsValidActivity flag on the screen classes the links open. Host tests share one process, so a flag set to true by an earlier test stays true. The link handler then probably sees the target screen as already open and takes a different path. The fix is to set that flag back to false in the constructor for SettingActivity, RecordActivity, MedicoActivity, ColumnWebViewActivity, ClinicSearchActivity and LocalGovAreaActivity.

I'll reset the flags through reflection rather than assigning them directly. That still works if a setter isn't public to the test assembly, though I still need to confirm the setter's visibility. Using DeclaredOnly means each class must declare the property itself. The null-forgiving access then fails the test loudly if a screen stops declaring it, instead of the reset silently doing nothing. If new link targets are added, this list has to grow. A test should pin down that a link opens the screen the same way regardless of which tests ran before it.